When a hero is frozen into crystal data, the frozen copy shares its inventory list with the live hero. Later item pickups therefore change the snapshot too, and melting it back brings in stray or wrong quantities. Re-initialising a hero also keeps old ability and device lookup entries. Null entries in item arrays cause crashes when items are added or removed. A frozen hero should be an independent snapshot, and re-init and item changes should be robust.

Right now the freeze step sets `crystalHero.Inventory = _inventory`. That hands the live list itself to the crystal, so the crystal and the live hero hold the same object. Any later `AddItems` changes the "frozen" data too. `InventoryRecord` probably holds a mutable `Quantity`, so a shallow copy of the list would still share records whose counts change when an existing item is picked up again. For that reason I'll build new records with `ConvertAll`, each made from `r.Data` with its `Quantity` copied. A test should freeze a hero, pick up another item, and check that the frozen record's quantity stays at 1. It should also melt the crystal back and check the inventory order and contents.

In the init path, `_abilities` and `_devices` are cleared, but `_abilityIndex` and `_deviceIndex` are not. Re-running init then piles stale starting entries into the indexes, so I'll clear those indexes next to their lists. `AddItems` and `RemoveItems` call `_inventoryIndex.ContainsKey(item)` on every array element. A null slot in an item array, probably from an unassigned serialized field, would throw there, since dictionary lookups reject null keys. Skipping null elements is simpler than validating every caller's data. A test should pass an array that contains a null and check that no exception is raised.